When the player leaves a two-handed interaction, the camera lerps back toward its starting pose, but control returns after 0.4 s even if it hasn't arrived. The view ends up slightly off its original position and rotation. The camera should finish exactly at its starting pose before control returns.

During the exit phase, each frame lerps oJogador's rotation toward myCamera_Rot using Time.deltaTime * smooth, and accumulates exitTime. Once exitTime reaches 0.4f, the code re-parents oJogador under oJogadorRecoil, sends UICursor, and tells fpsPlayer to UnLockMovement. Because Lerp with a per-frame factor converges only asymptotically, and the cutoff is time-based, the camera is left partway. The residual offset depends on frame rate. It then becomes permanent once the camera is re-parented.

The simplest fix is to assign myCamera_Pos and myCamera_Rot directly to oJogador's transform right before re-parenting, inside the 0.4 s branch. I'd rather not lengthen the timeout or wait on a distance threshold, because those delay unlocking and could still fall short. The snap happens before the parent change, so myCamera_Pos and myCamera_Rot are probably world-space values. That still needs a look. The comment above the threshold should now say the pose is snapped, not left incomplete. A test should show that after exit, oJogador's pose equals the stored start pose at any frame rate.